The shortcut hint window sometimes keeps showing stale rows. After changing the default-timer-window option, the pre-execution alert option, or the speaker device keyword in settings, the hints do not refresh. They should rebuild whenever any setting they depend on changes.

ShortcutHintWindow builds a signature string from the timer theme index, window opacity percent, the audio-route and global hotkey flags, routeKey.ToKey(), and hotkeys.Serialize(). If that string matches lastSignature and rowsPanel already has children, it skips the rebuild. The rows probably also reflect UseTimerWindowAsDefault, UsePreExecutionAlert and SpeakerDeviceKeyword, but none of those are in the signature. So toggling them leaves the cached rows in place until something else in the signature happens to change. I should confirm against the row-building code that these three settings really feed what the rows show.

I prefer extending the existing signature over dropping the cache. The cache avoids rebuilding rows on every refresh, and adding fields keeps the same comparison logic. The bools use the same "1"/"0" form as the others. The keyword goes in raw. A keyword containing '|' could in theory make two different states give the same string, but since it is the last field that risk is minor. A test should change each of the three settings one at a time and assert that the rows rebuild, and that an unchanged state still hits the cache.